The IS2 container currently requires a 16-byte header starting with an "IS2" tag, and the loader refuses any file without it. The segment descriptors and serializers never use that tag. They only need the byte-order mark, the camera family and the segment count. The header should hold just those three fields, with the directory and data following straight after. Files written in that layout should load and save, and the tests should build them the same way.

Right now `IS2Loader` reads a 16-byte header. `Magic` sits at offset 0, `ByteOrderMark` at 4, the family at 8 and the count at 12. To pick the serializer, the loader reads offset 4 as little-endian and compares it to the mark. It then rejects the file unless both `Magic` and the mark match under the chosen serializer. The writer emits those same four fields. The magic adds nothing the loader needs, because the mark already fixes byte order and checks the header. So I drop it. The mark moves to offset 0, the family to 4 and the count to 8, and `HeaderSize` becomes 12. I also remove the `Magic` constant rather than making it optional. An optional tag would leave two layouts, and the loader would have to guess which one it has before it could even find the mark.

Serializer detection now reads offset 0. If a big-endian file fails the little-endian comparison, the big-endian serializer is chosen. The mark is then checked again with that serializer, so a file with neither order is still rejected. The bounds check on count against the data size keeps using `HeaderSize`, so it follows the new size on its own terms. I also update the class summary.

The test helper `FileWith` builds a file by hand with literal offsets, so it must follow the new layout. It writes the mark, family, count 1, then the directory entry. The data offset in that entry becomes 24, and the segment is copied to 24. I keep these as literals on purpose, so the tests pin the byte layout independently of the constant. The big-endian text assertion should then find the length bytes 0, 5 and the first character at `saved[24..27]`, right after the header and one directory entry.